When a request fails and the app shows the "maintenance" alert, the alert comes up without being marked as an error. So it looks the same as an ordinary or informational message. These failure alerts should be presented as errors, so users can tell that something actually went wrong.

In this activity there are two catch blocks that handle a failed operation. One calls HideUILoadingIndicator first. Both then call ShowAlertMessageNotification with only the maintainance_title and maintainance_message strings. With no message type passed, the alert gets whatever default the helper uses, and it is probably not an error style. Other activities already pass a LanguageKeys.MessageType value explicitly, for example INFO when they invoke OnAlertMessage. So the cleanest fix is to pass LanguageKeys.MessageType.Error at both call sites. I don't want to change the helper's default, because other callers may rely on it.

I still need to check that ShowAlertMessageNotification has an overload or optional parameter that accepts a message type in third position. I also need to confirm the member is spelled Error and not ERROR, since the INFO usage elsewhere uses uppercase. The second catch keeps its finally block unchanged. A test should make both failure paths throw and check that the alert is shown with the Error type and the maintenance strings.